Formula evaluation swallows every error. When an expression fails, for example because it calls a function that does not exist, the result is silently 0, so users cannot tell a broken formula from a real zero. Failures should reach the caller instead. Separately, RptInfo("FI") fails on a dimension that was typed in and has no property row to read its name from. It should add an empty entry for that dimension and go on to describe the others normally. The tests should pin down both behaviours.

Today CalculateExpression wraps evaluation in a catch that returns 0, and its summary admits that a failed formula looks the same as a true zero. The existing test even asserts that Calc on "NoSuchFunction(1)" gives 0, which fixes that behaviour in place. I want the catch to rethrow with a bare throw, and I want the test to expect a KDException from that call. The "throw ex" statements in RecalculateReport also reset the stack trace, so those become bare throws too, and the doc comments need updating to match.

Once errors surface, paths that used to fail quietly start to matter. In the flex-item branch of RptInfo, when From/To numbers are present the code reads FVALUETYPE from rowFlexItemInfoList.FirstOrDefault() without checking it. A typed-in dimension with no property row gives null there, which would now throw. I am guarding that branch so it only runs when a property row exists. I prefer skipping to making up a value type, because without the row there is no source table to query. Other hidden failures should also stop: ReportProperty is used while still null when obj is null, so it should start as a new instance and take the defaults. The detail-function path replaces values in the string but evaluates the tree it parsed earlier, so it must parse the string again. The replacement-key helper probably needs its quote-stripping variant.

The new test seeds two flexitemproperty rows with localized names. It adds a PRJ dimension that has only a From number and an ORG_Organizations dimension with From and To both ORG01. It then expects ",Org:Head office-Head office". That result shows the empty entry for the dimension without a row, followed by the normally resolved one, all in a single call that does not throw.